The SQLite helper class in Tab2Sql.Classes.db is hard to read because many locals and parameters have one-letter or unclear names. Examples are `x` for the converter, `o` for data readers, `p` for a table name in one place and a SQL statement in another, `tnStart`, `iString`, and an all-caps `TABLE_NAME` local. Anyone reading or debugging these methods has to work out from context what each name means. I want these names to say what they hold. Behaviour, output text, public signatures and call sites must stay exactly as they are.

This is a rename-only cleanup inside the internal database class. The constructor that takes raw text builds a `TSV2SQL` object named `x` and turns it into a SQLite statement. It removes `TEMP`, strips the `#` from the generated table name into `tnStart`, replaces that name with `getTableName()`, appends `COMMIT;`, and loads the result through an `IDataReader o`. Several other methods load readers the same way, also into a local called `o`. `dropIfExists` takes its table name as `p`. The `exists` check loops over schema rows with a local named `TABLE_NAME`. `Process` takes a SQL statement, also named `p`, and builds its status text in `iString`.

The problem is readability, not behaviour. The same letter `p` means a table name in one method and a SQL statement in another. `tnStart` suggests a prefix rather than the generated table name with `#` removed. `iString` reads like an integer converted to text, but it can also hold an error message. `TABLE_NAME` looks like a constant, although it is an ordinary local that repeats the column key.

I will rename `x` to `converter` and `tnStart` to `generatedTableName`. Each `o` becomes `reader`. The `p` in `dropIfExists` becomes `tableName`, and the `p` in `Process` becomes `sqlStatement`. `iString` becomes `message`, and the schema-loop local becomes camel-case `tableName`. The string `"TABLE_NAME"` used as the row indexer stays as it is, because it is the column key in the schema table and not a variable. I am deliberately not touching any logic in this pass, even where the code invites it. For example, readers are not disposed, and one constructor calls `BeginTransaction` and ends it with `COMMIT` inside the command text. Those belong in a separate change so that this one can be reviewed as purely mechanical.

There are edge cases in renaming. `myCommand` and `myConn` appear to be fields, so no local may shadow them; `converter` and `reader` are not used elsewhere in these methods. The loop local `tableName` sits inside the method that already has a `Table` parameter, so I need to check that nothing else in that method is called `tableName`. In `Process`, `sqlStatement` must not clash with any field of that name. I also need to confirm the renamed method in the middle of the file declares its own `sqlStatement`, because it assigns `myCommand.CommandText = sqlStatement`. This is a name in a different scope, so the two do not collide.

Nothing outside the file should need to change. Renaming parameters of `dropIfExists` and `Process` only matters to callers that use named arguments. `dropIfExists` is private, so only this class calls it. `Process` is internal, so I still need to search the assembly for any call written like `Process(p: ...)`. The output text stays byte-for-byte the same: "Error." plus the message, the "{0} rows affected" format, and the appended directory and connection string.

No new behaviour needs a test. A quick regression check is enough. Load a small tab-separated sample through the constructor with `convert2sql` set and confirm a timestamp-named table is created. Run `Process` with a valid statement and then a failing one, and confirm the same "rows affected" and "Error." messages appear in `Output`. Call `dropIfExists` on a table that exists and one that does not.